The reward preview in this panel tags diamond, food, iron, recruit and exp drops with the gift enum's Gold value as their award type. That is a different type vocabulary from the one used for rewards elsewhere, and several other reward screens each use their own enum as well. The award-type number should mean the same thing everywhere, so that currency rewards are always identified the same way and the shared award-item display reads them consistently. The sizing and show styles these rewards use today should stay as they are.

Right now each base-resource branch here calls CreateAwardItem with (int)GiftVirtualType.Gold as the award type. It passes the resource id as the second argument: ResourceType.FOOD, IRON, RECRUIT and EXP, and a bare 1 for diamonds. Diamonds use scale 0.8f with ShowType.BG, and the others use the local scale with ShowType.NORMAL. The type number comes from a gift-specific enum that happens to stand in for "currency." Other panels do the same job with PayType.Diamond, EnumAwardType.ITEM_BONUS_TYPE_CURRENCE, FakeAwardItemType and HotBattlepassRewardTypeEnum. Whatever consumes the type has to cope with several vocabularies, and it only works as long as their integer values happen to line up.

The fix is to use ItemType.ItemType_CURRENCY as the award type for all five branches, the same as the other reward screens are moving to. I considered adding a mapping from GiftVirtualType to the shared type inside CreateAwardItem, but that keeps the confusion alive. Naming the shared enum at the call site is clearer, and it matches how ItemTypeMaterial and ItemTypeHero are being adopted elsewhere. I leave the sub-ids, scales, show styles and the > 0 guards alone. The bare 1 for the diamond id is worth a look to confirm it matches ResourceType.DIAMOND. The bonus loop that follows probably already carries its own type from the server data, but I should check it against the shared enum too.

The numeric value of ItemType_CURRENCY may differ from GiftVirtualType.Gold, so the branches inside CreateAwardItem and AwardItemScript that pick icons and names by type still need checking. They must recognise the currency value. A test should build a drop with each resource positive and confirm that every item shows the correct resource icon and amount, with diamonds still at 0.8 and BG style. It should also confirm that zero-valued resources create no item.